Rebuilding port assignments for an audio device keeps adding routings on top of the existing audio list, so routings pile up every time it runs. It should replace the list, as the MIDI path already does. Also, removing a marker segment does not notify marker-list listeners, so views stay stale.

In BuildPortAssignments the MIDI branch starts a fresh list, but the audio branch only appends ChannelRoute entries to whatever audioPortAssignments already holds. The doc comment even records this asymmetry. Each rebuild on the same device therefore duplicates the routings. That probably doubles the mix levels or the channel entries. I'll assign a new List<ChannelRoute> at the start of the audio branch, right after the port and stream are resolved. That is simpler than clearing the old list in place, and it matches the MIDI branch. The comment needs rewriting to say both branches start fresh. A null device should still leave both lists untouched, since that path is not affected.

Separately, the segment removal calls SetCurrentPlayRange(null) and removes the entry from _markers, then goes straight to MarkModified without raising _markerListChangedHandlers. Anything bound to the marker list misses the removal. I'll invoke the handlers after the remove, guarded by a null check. It is worth a look whether other marker mutations already raise it the same way.

Tests should cover three things. Calling BuildPortAssignments twice yields the same audio routing count as calling it once. A null device leaves existing lists unchanged. Removing a segment fires the marker-list-changed handler.